The options store and a few related types are reached through names that say nothing about what they are. Every settings lookup goes through an accessor called `_c1e9_`, the line-data enum is `_f229e_`, and the drawing cache type is `_c1d2_`. That makes the registry-read helpers, the settings writer, the text box constructors and the options dialog hard to read and review. I want these given clear, descriptive names everywhere they are used. Behaviour must not change, so every option still reads and writes exactly as it does today.

Today the three registry-read helpers in this file work the same way. They handle integers, strings and doubles. When `M._f3369_(M._f3363_.FluidDrawV6)` is true, each one compares `RegString` against a run of known keys and returns the matching property from `Options._c1e9_`. Most of them return `.Value`. The designation format strings and `ReferenceFormatString` return `GetValue()`. `SimSlowMotionFactor` returns the reciprocal of the stored factor. If no key matches, or the check is false, the code falls through to the registry read below. Further down, the field `_f2302_` is typed as `GalriVia._f229e_` and defaults to `Line`. Nothing here is broken. The trouble is that `_c1e9_` and `_f229e_` tell a reader nothing, and this file refers to `_c1e9_` about a hundred times.

I'll rename the accessor to `Options.FTOptions` and the enum to `GalriVia.LDataType`, and in the same pass rename `_c1d2_` to `DrawingCache`. I could add a well-named alias property that forwards to `_c1e9_` and leave the old name alone. That would give the same object two names, and the opaque one would keep spreading in new code. A straight rename keeps one name per thing, and the compiler finds every use I miss. The enum member `Line` stays as it is, so the default of `_f2302_` does not change.

The real risk in a change this wide is slipping in a behaviour change while editing the same lines. I'll keep each branch exactly as it is apart from the qualifier. The format strings stay on `GetValue()` and everything else stays on `.Value`, as the existing comment asks. `SimSlowMotionFactor` keeps `1d / tmp`, so a factor of 0 still gives PositiveInfinity and does not throw. The order of the key comparisons, the FluidDrawV6 guard, the try blocks and the registry fallbacks all stay untouched. Keys that are written as string literals, such as "GrafcetMode" or "Show_a", are not affected, because only the C# identifier changes.

Other code has to follow. The settings writer assigns `CustomDesignations`, `ShowLineJump`, the insert-box column layouts and the toolbar positions through the accessor. The `FTTextBox` constructor reads the default font and the per-category fonts through `GalriVia.Options._c1e9_`. The options dialog sets `Visible` on the designation and frame options. Every one of these moves to the new name. Wherever `_c1d2_` is constructed or stored, such as the `_fea4_` cache field, that code moves to `DrawingCache`. Files I haven't opened yet will surface as build errors.

Some code may not surface that way. Anything that finds these members or types by name at runtime, such as reflection, serialization that records type names, or designer files, would not fail to compile. That still needs a search through the project. If persisted data holds the old type names, a plain rename could break loading.

For tests, the main gate is a clean build with no references left to the old names. Beyond that, I want a few checks that pin down unchanged behaviour. The integer, string and double getters should return the stored option for a sample of keys when the FluidDrawV6 check holds. A slow-motion factor of 4 should still come back as 0.25. The designation format strings should still go through `GetValue()`. A newly created object should still have `_f2302_` equal to `LDataType.Line`. A save-and-reload round trip of the toolbar positions and column layouts would confirm the writer side as well.